The MeasurementUnit speed members Kph and Mph have been renamed to KilometersPerHour and MilesPerHour, and other unit and enum names are being tidied across the project. The step-test study code still uses the old names, so it no longer compiles and must catch up.

In the step-test study, three switch statements branch on MeasurementUnit. They treat Kph and Mph together and give the speed case its own values. One returns 2 where other units get 0. One returns a step of 0.25 where others get 5. One returns the label "Speed", while Watts gets "Power". Now that the enum spells these members KilometersPerHour and MilesPerHour, as the type-extension code already does, the old case labels no longer resolve. I rename the labels only. Every return value and every default branch stays the same, so speed units keep their decimals, step size and label. I do not add aliases or map the old names, because a clean rename keeps one spelling across the code.

Related renames elsewhere, such as Default becoming None and Power becoming Wattage, probably touch other files. Those are for the same sweep, not this file. A test should pin down that both speed units still return 2, 0.25 and "Speed", and that Watts still returns "Power".